The world-space drag direction for edge rulers is computed with the same inline conversion in several places: the mouse-driven ruler and both the line-edge and curve-edge branches of the VR ruler. Each site depends on the local normal being set. This duplication should be consolidated into one shared definition so the desktop and VR paths cannot drift apart.

Right now the VR module's LineEdge and CurveEdge branches each call `_firstGameObjectLinked.transform.TransformDirection(_orientationNormalLocal.Value)` to get the world-space normal. They pass it to the laser projection, using either the midpoint of the two points or the second point as the origin. The base `RulerModule` does the same thing for LineEdge with the mouse projection, and its CurveEdge branch probably does too, though that still needs a look. All of these copies have to stay identical. If the normal ever needs to be stored or converted differently, one copy could get missed. So I want a single protected read-only property on `RulerModule`, documented as the edge rulers' drag direction in world space. The VR subclass inherits it and uses it in both branches.

The behaviour should not change. The property still reads `.Value`, so it throws when `_orientationNormalLocal` is null, just as before. The existing comment about that requirement stays valid. Making it a property instead of a cached field keeps it live: it follows the first object's current transform on every drag. A test should check that the LineEdge and CurveEdge shifts match the earlier results when the linked object is rotated.